The start-up code in Obstacle that places an obstacle at a random horizontal lane is clumsier than it needs to be. It has a shared temporary declared up front and a second, differently named vector copy in the other branch. Tidy it so both branches read the same way, without changing where obstacles end up.

Right now the method declares a float x before the branch. Each branch assigns x from either pos2 (index from Random.Range(0,2)) or pos (Random.Range(0,3)), copies transform.localPosition into a vector, sets its x, and writes it back. The else branch names its copy vect2, probably only because x and vect looked like they'd clash. But each var is scoped to its own block, so both can just be vect, and the outer x is an unneeded extra step. I'll assign the random element straight into vect.x in each branch and drop x entirely.

The random ranges and arrays stay exactly the same, as does the check on gameObject.name == "2pos" and the InvokeRepeating call afterward. Behaviour shouldn't change. A check only needs to confirm that "2pos" objects still land on one of pos2's values, and others on one of pos's, with y and z untouched.